In the barcode scanner view model, the scan method's cleanup can dispose and null a cancellation token source that a connect has since put in the shared field. This breaks that connect's cancellation and timeout handling. Cleanup should only release the scan's own source.

Right now the method assigns a new CancellationTokenSource to _tokenSource. In the finally block it calls _tokenSource?.Dispose() and then sets the field to null. The field is shared with ConnectEvent and _adapter_ScanTimeoutElapsed. The existing comment assumes that a connect from the search popup has already disposed and cleared the source. But ConnectEvent, whether started from this method or from the popup, probably stores its own source in the field and handles disposal itself. If that connect is still running when this finally block runs, we dispose the connect's live source and null it out, which breaks its cancellation and timeout.

I'll keep the source in a local. The finally block will dispose only that local, and will clear the field only if it still holds that same instance. I prefer this to taking a lock or making ConnectEvent skip the field, because it is local and keeps ownership clear. Disposing our own source is always correct, even after the field has moved on. One edge case needs no special handling: any code that already disposed our source first, since a second Dispose is harmless. A test should start a connect that replaces _tokenSource partway through, then check that after the scan exits the connect's source is still usable and still in the field.